The UBL 2.1 document types our validators depend on now live under the ObraRix.Ubl.Documents.V1.OASIS.UBL.v21 namespace, so the rule code no longer builds. The rule predicates, which are spread across several files, must compile against the new types and keep their current behaviour.

Every rule and helper file imports UblDocuments.V1.OASIS.UBL.v21, sometimes as a plain using and sometimes through aliases such as Ubl21, ciusr1, ciusir1 and ciusir2. All of them now point at a namespace that no longer resolves. Separately, XmlRules is declared as a plain `internal static class` in several files within Validators.UBL.V21.Rules. The compiler treats that as duplicate definitions of one type, so the rules cannot live side by side until every declaration is marked partial.

I could add one global alias that maps the old name onto the new one. I'd rather rewrite each import to the real namespace so nothing keeps the stale name. I also want to keep the split files instead of merging them into one huge XmlRules. If even one declaration is left without partial, the build still fails, so every file has to be checked. The `using XmlRules = ...` alias elsewhere needs no edit. A test should confirm the project builds and that predicates such as InvoiceHasIssueTime give the same results on sample invoices.